The network command classes refer to the generated protocol enums under inconsistent names. Success is spelled NONE, None, No_Error, SUCCESS or ErcNone, and command IDs carry suffixes or prefixes such as "Request" or "_5F_CMD_". The code needs to follow the regenerated protocol definitions, which use one uniform naming scheme, so that it compiles and sends the correct commands.

This rank-up command handles the reply by switching on Msg.error. The success branch is keyed to ErrorCodes.NONE, and in that branch it reads equipmentItemId from the original request and applies the sacrifice removals. CreateRequest sends the message with Net.Generated.Commands.RankUpEquipmentItemRequest. The generated enums have been unified. Success is now ErrorCodes.OK, and command IDs drop the "Request" suffix. The old identifiers probably no longer exist, so this file and its siblings (identify, sell, energy, formation, payment, PvP, evolution, credentials) all need the same rename.

I'm changing only the identifiers and leaving the handling logic alone. I'm not adding aliases for the old names, because that would keep the inconsistency alive. One thing to check is that OK maps to the same wire value the old success code had. If it doesn't, replies would fall into the error branch. A test should confirm that a reply with error OK removes the sacrifices, and that CreateRequest produces a message tagged RankUpEquipmentItem.